The catalog page label computes its page count from a literal 40 that is separate from whatever decides how many entries a catalog page actually holds. If the page size changes, the "Found: N · page/total" label will show the wrong page count. The count should follow the real page size.

Right now the catalog pager label computes its total as Math.Max(1, (_catalogTotal + 39) / 40). That is a ceiling division with a minimum of one page, so 81 results give 3 pages. The arithmetic is fine, but 40 is written inline as 39 and 40. Whatever else in the catalog code decides the 40-entry page size probably has its own copy. The location, audit and admin player pagers have the same kind of hardcoded 9, 8 and 6. I'm moving those onto named page sizes (LocationPageSize, AuditPageSize, AdminPlayerPageSize) at the same time.

I'll write the catalog label as (_catalogTotal + CatalogPageSize - 1) / CatalogPageSize and keep the Math.Max(1, ...) so an empty result still shows "1/1". I'm not going to just tidy the literals in place, because that leaves the label and the paging logic free to drift apart. I still need to check that CatalogPageSize is defined as 40, and that the request code and any header validation for catalog pages use it instead of their own literal. The comment mentioning 40 entries should stay accurate. A test should check that totals of 0, 40, 41 and 81 give 1, 1, 2 and 3 pages.